The NHiber data layer still refers to the interfaces through the separate NORROTO.Data.Interfaces namespace, with full qualification or using directives, and some files still pull in NORROTO.Data.Implementations and the obsolete NHibernate.Expression namespace. That namespace split is going away. The project should build with the entity interfaces resolved from NORROTO.NHiber itself, and behave exactly as before.

Right now ServiceContract implements NORROTO.Data.Interfaces.IServiceContractProxy and IServiceContract by their full names. Its _ServiceBox field and ServiceBox property are typed as NORROTO.Data.Interfaces.IServiceBox, and Equals casts its argument with "as NORROTO.Data.Interfaces.IServiceContractProxy". ServiceBox works the same way, and so does the IAddressProxy cast in the session helper. Once those interfaces probably live in the NORROTO.NHiber namespace, these qualified names stop resolving. So I switch to short names, which bind to the enclosing namespace. I prefer that to keeping an alias, because an alias would keep the old namespace alive under another name. I also drop the dead using directives for NORROTO.Data.Interfaces and NORROTO.Data.Implementations across the files, along with NHibernate.Expression where NHibernate.Criterion is already imported.

The fully qualified typeof(NORROTO.NHiber.Address) can stay, because it already points at the current namespace. I still need to check that no class in NORROTO.NHiber shares a name with an interface, so that no short name becomes ambiguous. The NHibernate mappings that name interface types by string probably need a look as well. The main test is that the solution compiles. Beyond that, ServiceContract.Equals should still compare ServiceContractId against any IServiceContractProxy and return false for null or unrelated objects. ServiceBox.Equals should behave the same way on ServiceBoxId.